In the library search (Bibliotek), a search term typed into one field also matches other columns. If I save a book titled "Skatterett" with owner Dag Lund and author Aarbakke, typing "Lund" in the document title field still returns that book because of its owner. Each search box should match only the field it names. A title search should look at titles, and the author/publisher search should find items by author or publisher. Otherwise users cannot narrow a search, and the result lists are misleading.

The test for issue 100.4 expects that SearchLibraryDocumentController returns no item whose owner matches the text in txtDocTitle. My inference is that the filter built from the search panel is too broad. The title term probably gets compared against several columns, owner name included, or the terms get pooled into one free-text match. I still need to read the controller's SearchClicked path and the query it builds. I want to see how txtDocTitle and txtAuthorPublisher are turned into criteria, and whether the narrowing belongs in the UI mapping or further down in the search query.

The fix I prefer keeps each criterion bound to its own column or columns. Title text matches only the title. Author/publisher text matches author and publisher. An owner search would be a separate criterion if one exists. Rewriting search as one global free-text box would go against the labelled fields the form already presents. I also have to check the edge cases. An empty field must add no constraint. When several fields are filled, they should combine with AND. The author/publisher field should probably still OR across its two columns, since the label names both.

The regression test runs through the real views. It creates "Skatterett" through NewClicked with txtTitle, txtAuthor and the srchOwner ProSearchTextBox resolved to "Lund", then saves with Lagre. It then searches txtDocTitle "Lund" and asserts that gridLibraryDocuments has no "Skatterett" row. After that it clears the title, searches txtAuthorPublisher "Aarbakke", and asserts the book comes back. This covers both directions: the title search must not match on owner, and the author field must still find the book.